The state tracker guards its per-token dictionary inconsistently. Reads and token additions take one lock, while advancing, removing and cleanup take another, so these operations can interleave and corrupt or misread state. All access to the token states should be mutually exclusive.

Right now GetCurrentState and AddToken lock on _currentStates itself, while MoveNext, RemoveToken and Cleanup lock on _sync. The existing comment already admits that the two groups do not exclude each other. A dictionary that is not thread-safe can therefore be read or have a key added while another thread is writing it or removing a key. That can throw, return a stale or torn result, or lose an update. AddToken's check-then-add also only holds against other AddToken callers, not against RemoveToken.

I'm moving GetCurrentState and AddToken onto _sync rather than moving the other three onto _currentStates. _sync is the dedicated lock object and already covers the more complex paths. Locking on the collection itself would tie correctness to that instance never being replaced or exposed, and I'd want to check whether Cleanup reassigns it. The comment gets rewritten to say that every accessor uses _sync. AddToken's rule of keeping the existing state on a duplicate add stays as it is. A test should run AddToken, MoveNext, RemoveToken and GetCurrentState concurrently on shared tokens and assert that nothing throws and no state is observed that no operation produced.